Scrolling the map view past its top or left edge makes terrain rendering fail. When the scroll offsets go negative, the code that builds the terrain mesh and reads per-cell data looks up cells at negative coordinates, and the frame stops with an index error instead of drawing. Players should be able to pan up to and beyond the map border without errors. Cells outside the map should simply render as plain ground at their normal height, with no building or item data. The existing behaviour for cells inside the map must not change.

When the view is not seen from above, the mesh-building loop sets each vertex's height from the cell grid. For every corner it works out an anchor cell from mapscrollx and mapscrolly plus the loop indices, snapped to an even or odd position with j % 2 or 1 - j % 2, and the same for i. It then reads epuletek at that anchor. A value of 210001 or 210002 takes the anchor's heig, 210000 or 210003 takes the cell diagonally past it, and anything else keeps t. All of these are scaled by 0.4. None of the four corner variants checks the anchor index, so once mapscrollx or mapscrolly drops below zero near the top-left edge, the first epuletek access goes out of range.

The same thing happens further down. In the block that computes ham, mapjmapscrollx and u2 are already capped at 503 before heig is read, but nothing sets a floor under them. The item-code block reads epuletek[mapjmapscrollx][u2] directly to decide whether the value is between 2000000 and 2999999. So there are three separate places where a negative scroll offset becomes a negative array index.

For the corner heights, the obvious fix is to test the anchor before touching either array and fall back to t if either coordinate is negative. That matches what the comment already says about "any other value": an off-map anchor acts like a cell with no special building, and the corner keeps its own height. I put the check at the front of the existing conditional so that the short-circuit stops any array read. Clamping the anchor to 0 would be wrong here. It would copy a real building's height onto cells that do not exist, and the terraced look would smear across the border. The diagonal read at anchor + 1 only happens after the guard passes, so it cannot go negative. Whether the upper edge can overflow on that +1 read still needs a look.

For the heig lookup, the code already clamps at 503, so I follow the same pattern and add a lower clamp at 0 for both mapjmapscrollx and u2. Edge terrain then repeats the border height, which looks fine for ground, and the upper clamp stays as it is. I update the comment to say 0 through 503.

For item codes, clamping would copy a real building's item onto phantom cells. So I bound-check both coordinates against -1 and mapsize before reading, and any cell outside the map ends up in the existing branch that sets ui, ui2 and ui3 to 0. This check covers both edges because mapsize is the natural limit here.

Tests should scroll to negative offsets on each axis separately and then both together, with odd and even values so both parity branches of the anchor are used, and check that rendering finishes without an exception. Off-map corners should get height t. The heig-based reads at negative coordinates should give the same result as at coordinate 0. Off-map cells should have all three item indices at 0. A scroll position fully inside the map should give the same vertex heights and item indices as it does today.